In the status menu, the Add and Sub buttons' hold-to-repeat handlers cast the button's repeat time to float even though it is presumably already a float. The redundant casts add noise and may trigger analyzer warnings. Tidy this without changing how counts step.

When Add or Sub is pressed in `Menu_Status`, the handler casts `aCaller` to `GARRILIX_Button`. It reads `GetRepeatSeconds()` into a float through an explicit `(float)` cast. It then calls `aMaterialUI.AddCount` with `1 + (int)(aNumber / 0.5f)`, negated for Sub, and refreshes with `UpdateStatus()`. The cast does nothing useful if `GetRepeatSeconds()` already returns float, which I believe is the case. Without the cast, the assignment would not compile if the return type were double, so the compiler would catch that case. I only drop the cast in both branches and leave the division, the truncation and the sign handling exactly as they are.

Nothing else needs to change. A test should confirm the step sizes stay the same: a press held under half a second still changes the count by one in each direction. The step also still grows by one for each further half second of repeat time.